The BonusObjectManager code is hard to read because of vague or misspelled names. The parachute spawn logic uses a constant called `coef`, which says nothing about what it does. Its local variables use inconsistent casing (`Delta_X`, `X`, `Y`, `Z`). The GUI slide helper has a misspelled parameter, `labeContent`, and a PascalCase parameter, `ForceMessageHeight`. I'd like these names to say what they mean and to follow the usual C# casing conventions, so the code is easier to maintain. Behaviour must stay exactly the same: same spawn area, same animation, same public method name.

The parachute spawn routine reads the map limits from `GameContent.Instance.MapLimitMin` and `MapLimitMax`. It multiplies each horizontal extent by `coef` (0.3f) and moves the min and max inward by that amount on both X and Z. The existing comment already says this keeps the middle 40% of the width. It then picks random X and Z in the trimmed range, takes Y from the map's upper limit, and passes the position to `PhotonRpcFunctions.ParashuteBonusSpawn`. The only thing wrong here is naming. `coef` doesn't say what it scales, and `Delta_X`, `Delta_Z`, `X`, `Y`, `Z` use capitalized or underscored local names that don't match C# convention.

I'll rename the constant to `spawnEdgeMargin`, because it is the fraction of each axis cut from each edge. The per-axis values become `marginX` and `marginZ`, and the coordinates become lowercase `x`, `y`, `z`. I thought about a name such as `spawnAreaFraction`, but that would suggest the usable fraction (0.4), not the trimmed one (0.3). A name that suggests the wrong number is worse than `coef`. The constant is private, so the rename can't reach outside this class. Since this is a partial class, though, I still need to check the other part files for any use of `coef` before I rename it.

In `DestroyAllObjects`, `allBonusObjects` becomes `bonusObjectsInScene`. That is a small clarity change: it states that the result comes from `FindObjectsOfType` over the scene. The loop body stays the same: it casts each entry to `BonusObjectBase` and destroys its game object.

`AnimateGUIMessageSlide` is public, so its method name stays as it is. Renaming parameters is safe for positional calls. Callers also have to pass these by `ref`, which ties them to variables of exactly matching type. The only breaking case is a caller using named arguments, such as `labeContent:`. That is unlikely, but a project search for the old parameter names should confirm it before I finish. I'll rename `labeContent` to `messageContent` and `ForceMessageHeight` to `forceMessageHeight`. The logic must stay the same. It grows toward whichever is larger of `MessageHeight` and `forceMessageHeight`. It measures the text height with `GUI.skin.textArea.CalcHeight` only when `forceMessageHeight == 0`. It keeps sliding only if the measured height is greater than `MessageHeight`. I must make sure every use of the renamed parameter is updated, including the `ref` write-back. If one spot were missed, it would not compile, so the compiler catches that.

Edge cases are unchanged because no arithmetic or comparison changes. With `spawnEdgeMargin` at 0.3 the trimmed range stays non-empty. If the limits were ever inverted, the behaviour would be the same as before. The inline comment that says "if animate window is higher the the height calculated by characters" has a typo, but I'll leave it alone to keep this a pure rename.

For verification, a test should pin down that spawn positions fall within [min + 0.3·range, max − 0.3·range] on X and Z and that Y equals `MapLimitMax.y`. That is hard in isolation because the code depends on `GameContent.Instance` and the Photon RPC, so checking in the editor is more realistic. For the GUI helper, a test should check that a zero `forceMessageHeight` gets filled with the measured height. It should also check that `sliding` becomes true only when that height is larger than `MessageHeight`. Both results should match what the current code produces.